When a screen opens a select-only lookup textbox for typing, a code the user types there is never resolved on leaving the box. An example is the customer and product boxes on the promotion form. Typed codes should be looked up just as they are in ordinary boxes, so saving works without picking from a list.

Today OnValidated skips LookupCode whenever IsSelectOnly() is true. The other conditions are that SuppressLookup is not set and the text differs from _sLookedUpText. The select-only check is a fixed trait of the box, so a screen that clears Properties.ReadOnly to let the user type still gets no lookup. The typed text stays unresolved. The box that really decides whether typing is possible is Properties.ReadOnly. I'll key the guard on that instead of on IsSelectOnly(). Ordinary editable boxes behave as before, assuming they aren't read-only. A select-only box left read-only still skips the lookup. One thing I still need to check is whether any other box is read-only but relies on Validated triggering a lookup. That now stops.

The promotion test should stop calling PopulateDetails with an ID. Instead it should type "CUST1" and "PROD1" into the customer and product boxes. It then raises OnValidated the way leaving the box does, and checks that the save succeeds.